The update statement for the rabk table is broken. Its SQL goes straight from the table name to the WHERE clause with no assignment part, so any attempt to update a rabk row fails with a syntax error. Updating a rabk record should work like the other operations on this table, which already run fine with the same parameters.

The constructor builds the SQL strings for the rabk table. Select, delete and insert are all valid and use the parameters @RabkTyp, @RabkKeyAaus, @RabkKeyRabk and @RabkMandant. _SqlUpdate, however, is "UPDATE dbo.rabk WHERE ...", which has no SET clause, so SQL Server rejects it before it looks at any row. The fix is to put a SET clause between the table name and the existing WHERE.

The only columns this code knows about are the four in the insert, and all four also make up the key in the WHERE. So I am setting each of them to its own parameter and leaving the WHERE as it is. Because SET and WHERE use the same parameters, the statement in effect writes a row's values back onto itself. That is still valid and keeps the parameter set that the calling code probably already binds, so no other code has to change. I am not adding separate "old key" parameters, since nothing here suggests the callers provide them. The table may have non-key columns this code never maps; if so, that needs a separate look. A test should run _SqlUpdate against a real table with an existing row and check that it runs without a syntax error and affects exactly that row.